The Previous and Next navigation buttons on the NFPA application's form pages are 21 pixels tall, shorter than a standard WinForms button. Their captions, such as "<< Previous" and "Next >>", look cramped and may clip. All pages should use the usual button height so the navigation looks consistent and readable.

Each page's designer code sets its navigation buttons to a fixed Size of 90 by 21. On this page that applies to btnPrevSystemTestsInspections and btnNextSystemTestsInspections. They sit side by side at x 10 and 108, at y 826. Twenty-one pixels is below the normal 23-pixel default for a Windows Forms button, so the text area is tight. The pair also looks out of step with other controls. The fix is to raise the height to 23 and keep the width of 90 and the locations as they are. The buttons only grow downward by two pixels, so they should not overlap anything above them. Something placed directly below might still need a check.

I could move the size into a shared base class or constant. But the pages each carry their own designer-style initialization, so the least disruptive change is the same edit everywhere. That means the Annunciators, TypeTransmission, SecondaryPower, SystemSoftware, FireAlarm, CertificationApprovals and UploadInfn pages all get it too, as do the pages that have only one of the two buttons. A quick visual check per page should confirm that captions are not clipped and that the buttons still fit inside their scrollable area.